The scene-building code builds each simple popup by hand, with the same three steps repeated every time: create a hidden switchable screen named NAMEPopup, optionally add a NAMEText message, and add a NAMEClose button that closes it. The age-gate success and failure popups, the too-many-stories popup and the storage-error popup all repeat this. The aim is to collapse that repetition without changing any object names, messages or close behaviour.

At present the age-gate section creates AgeGateSuccess and AgeGateFailure with Screen<UI_SwitchableScreen> under Share's game object. It then adds the text and close button for each one further down, after the age-gate fields. Those calls sit far from where the screens are made. The storage-error and too-many-stories popups repeat the same pattern in their own sections. I'll add one shared helper next to Screen in the main scene file. It takes a base name, a parent and an optional text. It builds name + "Popup", adds name + "Text" only when text is non-null, and adds name + "Close" wired to Close. Then every call site becomes a single line.

The generated names have to match the old ones exactly, because other code or assets may look them up by name. So I pass "AgeGateSuccess" and "AgeGateFailure" rather than the full popup names. TooManyStories has no text, which is why the text parameter is optional. A test should confirm that each popup still has its Popup, Text and Close children under the same parent, that the message strings are unchanged, and that pressing Close closes the screen.